The "is not default" checks on LobbyIdentity (IsNotDefaultName, IsNotDefaultPath, IsNotDefaultSet, IsNotDefaultRoot, IsNotDefaultKey, IsNotDefaultLabel) get the name test backwards. A default-type lobby with a real name such as "eu" is reported as default, and one with an empty or null name is reported as non-default. Anything that relies on these checks to tell a named lobby from the plain default lobby makes the wrong choice.

Each of these six predicates returns true when Type differs from LobbyType.Default, or when String.IsNullOrEmpty(Name) is true. So for a Default-type lobby, an empty or null name counts as "not default" and a real name counts as default. That is the opposite of what the method names say. It also contradicts the nearby summary, which says Name "eu" with LobbyType.Default gives a distinct lobby. The fix is to negate the IsNullOrEmpty test in every variant, so a Default-type lobby is non-default only when it has a name. I am keeping IsNullOrEmpty rather than a plain null check. The comment says a null Name prints as empty, so null and "" should act the same.

The six methods have the same body. One could argue for having them call a shared helper, but I am keeping the change to the condition itself and leaving the SpecialName attributes and structure alone. All six must flip together, or they would disagree with each other. Callers probably depend on the current inverted result in some places, and I should check them. Tests should cover four cases with the same results for every variant. Default with null name is false. Default with "" is false. Default with "eu" is true. Any non-Default type is true whatever the name.